The tray/native menu labels are fixed in whatever language was active when the menu was built. If the user switches language in the settings, the menu keeps the old wording until a restart. The menu should follow the chosen language immediately.

Today the local helper Item builds each NativeMenuItem with a plain string, Localizer.Instance[key], read once at creation. Nothing links that string back to the localizer, so when the language changes in the settings the menu header never updates. Views elsewhere probably use the TrExtension markup extension, which yields a binding that follows language changes. I want the native menu to use the same mechanism rather than rebuild the whole menu on a language-change event, which would duplicate logic TrExtension already has.

So I create the item with no header and bind NativeMenuItem.HeaderProperty to the IBinding returned by new TrExtension(key).ProvideValue(null!). That needs Avalonia.Data for IBinding. I still need to check that TrExtension accepts a null service provider and really returns an IBinding, or the cast throws. A test should switch the language and assert that a menu item's Header changes to the new translation.